When feedback fails to send, the text is kept as a draft for next time. After a later send succeeds, that old draft is still kept and comes back, so text the user already sent reappears. A successful send should clear the kept draft.

ShowHttpUpdateResult runs as the HttpUtil callback. When info is null it shows nothing and stores nothing. Any status other than OK keeps the text as a draft under SettingKey in settings. On OK it only shows the thank-you MessageBox through Dispatcher.BeginInvoke and never touches settings. So a draft saved after an earlier failure stays there even after the resend works. The fix is to call settings.Remove(SettingKey) in the OK branch. Removal does not touch the UI, so I can do it directly on the callback thread instead of inside the dispatched lambda. I also update the doc comment to say OK drops the draft.

Removing a missing key should be harmless here, but I still need to check how settings behaves for that. I should also check whether settings needs an explicit Save call to persist the removal. A test should cover three cases: a draft stored on failure is gone after an OK result, a non-OK result still keeps the text, and a null info changes nothing.